Saving an MDECK, ABAUFM or ICC_ABPOSFS row can overwrite a different record. When a row differs from an existing one only in MDSA, ABAAUFTYP or ART (and, for ICC_ABPOSFS, VAR), the save treats it as the existing record: the first record's values are replaced and the new record is never inserted. Each save should tell records apart by every column of its update key. A truly new row should be inserted, and the existing one should keep its values. Without this, order data is silently lost.

SaveMDECK, SaveABAUFM and SaveICC_ABPOSFS each find the existing record with a lookup query. For ABAUFM and ICC_ABPOSFS this is option 1; for MDECK it is option 2. Those lookups leave out part of the update key: MDSA for MDECK, ABAAUFTYP for ABAUFM, and ART and VAR for ICC_ABPOSFS. The save code then takes Rows[0] whenever the result has any rows and updates that record. A row that should be new therefore lands on a sibling record, and the sibling's MDMAT, ABAPARTIE or REMARK is overwritten.

I could widen the lookup options to include the missing columns. Those options are probably used by other callers that rely on the broader match, though, so I would rather leave them alone. Instead, each save will narrow the returned table with DataTable.Select on the missing columns and use the first matching row. If nothing matches, the existing insert path runs. I wrap the columns in ISNULL(...,'') so that a stored null compares like an empty value. For ICC_ABPOSFS, ART and VAR are both missing from the lookup, so both go into the filter, and VAR needs brackets in the filter expression.

The test should run the same scenario on all three tables. It saves a row with the text column set to "ONE", changes only the key column to "X" and the text to "TWO", then saves again. There must then be two records. Ordered by the text column, the first still holds "ONE" and the second carries "X". For ICC_ABPOSFS only ART is varied, which is enough to show that the lookup column is now honoured.